A dispensing step that uses an AOI inspection breaks in two situations. First, when no AOI entries are configured at all, building the step's property tree fails because the AOI list is indexed anyway. Second, when a step keeps a Data array from an earlier AOI selection and is then pointed at an AOI that defines more values, filling the tree or running the step reads past the end of that stored array. The step should instead show and use sensible values in both cases: defaults where its own stored values are missing.

Right now the tree-building code checks `Dis.AOI[Num].Data != null` without checking the list has any entries, so an empty AOI list fails on the index. Defaults are written into the step's `Data` only when `Data` is null. A non-null but shorter array, for instance one left after `Num` was switched to an AOI with more entries, passes through untouched. The loop that copies `Data[i]` into `treeListNode2.Nodes[i].Value` then runs to `Dis.AOI[Num].Data.Length` and reads past the end. The existing comment already admits this. The execution path copies `Data[i]` into `Dis.AOI[Num].Data[i].Value` over the same bound and has the same hazard, and it also fails if `Data` is null there.

For the tree I'll add a `Dis.AOI.Count > 0` guard before indexing. I'll also rebuild `Data` from the defaults when it's null or shorter than the AOI's entry list. Resizing and padding would keep the leading values, but those values belonged to whatever AOI was selected before, so resetting to defaults on a length mismatch is simpler and less surprising. A longer array is left alone, since extra trailing values do no harm. At run time I don't want to mutate the step, so the copy falls back per index to `DefaultValue` when `Data` is null or too short. The Count guard only covers an empty list. A `Num` beyond a non-empty list still fails, and the comment noting that `Num` must be in range stays true. The execution block probably needs a similar Count check too; I still need to look at how it's guarded.

Tests should cover four cases: an empty AOI list produces no Data node and no exception; a shorter stored `Data` is replaced by defaults of the full length; an equal-length `Data` keeps its values; and execution with null or short `Data` writes defaults into the missing AOI entries.